The presentation cheat keys misbehave. Holding Home or one of U, I, O, P keeps reloading the target scene every frame rather than jumping there once. Each time a scene that contains the cheat object loads, another permanent copy of it piles up. During a demo, one key press should mean exactly one scene change.

At present, PresentationCheats.Update tests Input.GetKey for Home and for U, I, O and P. GetKey returns true on every frame the key stays down, so even a short tap calls SceneManager.LoadScene for MainMenu or for the matching LevelSkips entry several frames in a row. The fix is to test GetKeyDown, which fires only on the frame the key goes down. Adding a cooldown or a flag in the component would also work, but GetKeyDown is the simpler choice. Awake also calls DontDestroyOnLoad without any check. A scene that holds the cheat object therefore adds a fresh persistent copy each time it loads, and those copies would all respond to the same key.

To stop that, I keep a static reference to the first instance. Any later instance destroys its own GameObject in Awake and returns before it calls DontDestroyOnLoad. A test should check that a single press loads the scene once, and that reloading a scene leaves exactly one live cheat object.